The game has no end-to-end test covering the month-card welfare copy, the fortune trial reached through the exercise screen. Its whole path can break without anyone noticing: entering the copy, fighting in fortune mode, the gold dropped by hits and by the wolf's death, the result sent to the server, and the fortune win view with its gold, share and grade. A test should drive this flow from the main city as a player would. It should check that the request, the battle mode, the reported result and the displayed numbers agree, so that later regressions in this mode are caught.

The suite already drives other modes end to end from a ready main city. A session helper replies to commands, and other tests supply the clicks on the exercise tiles. Nothing yet goes through the fortune trial, which is the month-card welfare copy. Its tile, PveItem_5, should ask for the trial with type TRAIL_VALLEY and copy type COPY_TYPE_FORTUNE. Its card, copy 30101, enters through the trial embattle. The battle then runs in eBattleMode.FORTUNE, where FortuneDamage turns hits into gold and FortuneDrop drops a chest of 100 when the wolf dies. The result goes out in Copy_Result_REQ with a fortuneResult. UI_Win_Fortune then shows the gold, its share of the copy's most and the grade.

I'll write a single new fact in the same style as its neighbours. First I reset PlayerMgr and BattleRoleControl, as the other battle tests do, so state doesn't leak. Then I queue the server replies before clicking. The TRIAL reply gets one trialData for info 301 with two copies left. Copy_Request_Cmd gets a response with result type Team. BATTLE_SVR_REQ gets an army of one hero built with the existing PveBattleGameTests.Hero helper. Copy_Result_REQ gets a BATTLE_CLEAR. Reusing helpers like ModesTests.OpenExercise and FindIn keeps the test from re-implementing navigation.

The flow clicks the tile and waits for UIPVETrial2, then checks the TRIAL request's type and copy type. Next it clicks the first degree part, waits for UIPVETrialIntro and presses BtnEnter. In EmbattleView it presses FuncKey. That should load scene 200101 with the battle mode FORTUNE. I asked myself whether to assert the mode right after the scene loads or only through the result. Checking it directly makes a failure point to the mode rather than to the gold maths. I then step until both the fortune win view is showing and exactly one result request has been sent, with a larger step budget of 120, since the fight itself takes time.

The numbers are the delicate part. The hits aren't deterministic enough to pin an exact gold count, so I use bounds. The chest gives 100. The hero hits for 300, at about a gold per hundred damage, so the total should exceed 100 but stay under 150, and I assert 101 to 149. totalHurt must be at least 300, since the wolf has to die for the chest to drop. The percent must equal gainGoldCount over the copy's 200, and that share, past half but under three quarters, should grade as "b". If the grade thresholds or the copy's maximum come from config, I should confirm 200 and the b band there rather than trust memory. The level id in the result must be 30101.

On the view, I read the labels under offset. Win/GetGold/number should show the count. Win/GoldProportion/number should show the truncated percent with a "%". The sprite in Part_WinSign/bg_star1/shengli should be grade_b. I cast the percent to int the same way the view probably does, so a rounding difference would show up as a failure rather than be hidden.

Finally, BattleRun.Leave(s) returns to the city so the next test starts clean. No production code changes. If the test fails, that is a real bug in the fortune path, and I'll look there rather than loosen the bounds.